Several public names in the codebase are misspelled. The most visible is Weapon's shot-outcome enum, ShootResut. The main menu's ShowMainMneu method and a "Desirialize" comment are also wrong. These typos make the API awkward to search for and easy to mistype. The names should be spelled correctly everywhere they are used, tests included, with no change in behaviour.

Weapon.Shoot returns a nested enum spelled ShootResut, with members Done, NotLoaded and NoAmmo. SoldierController switches on that enum, and the rule and job tests compare against it. I want it called ShootResult. I could add an alias or keep the old name around, but a nested C# enum cannot be aliased cleanly. It is also referenced in only a handful of places, so I'll rename it outright and update every reference in the same pass. The member names and their numeric values (0, 1, 2) stay as they are, so anything that depends on the values is unaffected.

The shotgun rule test should keep pinning down the same sequence as before. The first shot returns Done, an immediate second shot returns NotLoaded, and after 42 frames with m_ammos set to 0 it returns NoAmmo and m_cload is 0. Only the type name in those assertions changes. While I'm at it, I'll rename MainMenu.ShowMainMneu to ShowMainMenu along with its listener. I still need to check whether any scene or prefab wires that method up by name in the inspector, because such a binding would silently break.